Three problems in the account payment feature need fixing. When login succeeds but the SKU listing fails, the code still unwraps the failed listing, and the resulting exception surfaces as an unobserved task error; it should instead quietly request no products. Each purchase leaves a pay-callback handler attached forever. A store that reports the result synchronously during the pay call can have that result lost, so the purchase never continues. Updating a cached order whose status changed can leave two entries with the same Id. Purchases and order state must stay reliable.

After ListSku, the Do handler checks only result.IsOk(), meaning the login result. Its comment admits that a failed listing with a successful login still reaches Unwrap. Probably the listing result res is unwrapped there, so an error result throws inside the continuation. Nothing observes that throw, so it shows up as an unobserved task exception that mentions the failing address. The fix is to require both result.IsOk() and res.IsOk(). A failed listing then requests no products. I prefer this to catching the exception because it states the intended rule directly and keeps Unwrap only on paths where it cannot fail. I also rewrite the comment to match the new condition.

In CallNativePurchase there are two related flaws. The lambda is added to AgentHub.Callback.onPay on every purchase and is never removed, so handlers pile up. Every later pay callback also calls OnNext on old, already completed subjects. Second, the subject is a plain Subject. The handler is registered before callPay so that a synchronous callback is caught, but a Subject does not replay. If the store calls back inside callPay, OnNext and OnCompleted run before anything subscribes, and the value is lost. The AndThen chain then never continues. Registering earlier cannot fix this, because the emission happens before the subscription. Switching to an AsyncSubject solves it: after OnCompleted it keeps the last value and gives it to any later subscriber. This matches the intent that there is one emission per purchase.

For the leak, I store the handler in a local Action<ParamPay, PayState, SdkAgent> so it can unsubscribe itself as the first step of its body. It is attached to onPay after its definition and still before callPay, so synchronous callbacks are still caught. Because removal comes first, a re-entrant or repeated callback cannot emit twice. One thing does not change: the handler still does not filter by agent or order id. I keep the comment honest about that. The existing try/catch around OnCompleted remains.

In the order cache upsert, originOrders.Concat(new[]{order}).Distinct() relies on Order equality. An order with the same Id but a different status is not equal, so both copies stay in the cache. I remove any entry whose Id matches and then append the new order. The order now always moves to the end of the list. Any duplicates with that Id that were already cached also collapse into one. Whatever reads the cache should not depend on position; that still needs a check.

A test should pin down the listing case. It should point Payment at an address with no pay service, log in successfully, wait, force garbage collection and finalizers, and assert that no unobserved task exception mentions that address. Worthwhile further tests include a fake agent that calls back synchronously inside callPay, where the purchase must still complete, and the handler count on onPay returning to its previous value after a callback. Another should upsert an order twice with a changed status and expect a single cached entry.